The generated type files under Sdk.Ebx prefix their metadata attributes with the redundant global:: qualifier. This makes them noisy to read and inconsistent with how attributes are written elsewhere. Every enum and class in TormetroBroadcastingShared should use plain attribute names, with no change in behaviour.

Today HighlightType carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The same pattern appears on HudSettingValue, HighlightReelMode, HeatEventType, DefaultFEHackEntityData and many more. The qualifier only matters when a name in the enclosing namespace would shadow the intended type. That is probably not the case in Sdk.Ebx, but I still need to confirm that no type named GuidAttribute, HashAttribute or EbxClassMetaAttribute exists inside Sdk.Ebx or a nested namespace. GuidAttribute in particular could clash with System.Runtime.InteropServices.GuidAttribute if some file has that using directive, so I'll check that the plain names still bind to the intended types.

I'm keeping each file's current attribute order and numeric form as they are: decimal in some files, hex such as 0x4085 in others, casts like (ushort)16517 where present. The GUIDs and hashes are left untouched. The edit is purely textual, and it has to cover every file in the set so the style is uniform. A build plus a reflection check that each enum still reports the same Guid, Hash and meta values is enough to pin it down.